The generic local name `num` is used in several UI panels for values that mean different things: a coin amount to give back, a chip result, an attack count. This makes the code hard to read. Each should be named for what it holds, with no change in behaviour.

In this panel, `num` holds the amount shown in `_wanhuiText`. It is `GameFinishGiftMgr.Instance._winChip` when that is nonzero and `data.mianshuReturnCoin` otherwise. The value goes through `Mathf.Abs`, is cast to long and is formatted with `ConvertLongNum2DisplayStrStore`. I'm renaming it `returnCoin` because it is the coin amount offered back to the player. I'm keeping the expression itself: the zero check, the Abs and the cast stay exactly as they are. That way a loss such as -80000 still shows as 80000.

The same pattern shows up elsewhere, so I'll rename those too. The sibling panel that also fills `_titleText` gets `returnCoin`. The record rows that parse `s[2]` get `chip`. The attack handlers that cap the flower or bomb count get `attackCount`. In those handlers, the renamed variable is captured by the delayed lambdas and drives the tween durations, so every use must be renamed together. The only checks needed are that the code compiles and that the displayed text is identical before and after.